The image download failure handling in the image processor has a condition that lists the same failure kind twice. Its comment also names outcomes (Declined, NotFound, Unauthorized) that don't match the failure kinds actually checked. Tidy this so the warning-versus-error logging intent is clear and accurate.

When DownloadBytesAsync fails, the code picks the log level from dlOutcome.FailureKind. ServerRejected, NotAuthenticated and RateLimited get LogWarning, and anything else is logged as an error. The pattern lists ServerRejected twice. That is harmless at runtime but misleading, because it looks as if a different kind such as a not-found case was meant to go there. The comment above it still speaks of Declined, NotFound and Unauthorized, which are not the names in the enum being matched. I'm keeping the set of warning kinds exactly as it behaves today. I'm not guessing at an extra enum member, since that would change which failures get demoted to warnings. I'll check the FailureKind enum separately in case a not-found kind exists and deserves separate treatment.

So I drop the duplicate, leaving three kinds, and reword the comment to say that rejected, unauthenticated and rate-limited downloads are warnings. Behaviour stays identical. A test could assert that each of those three kinds logs at Warning and that some other kind logs at Error.